This lookup entity's property registrations call the PropertyItem constructor with the named arguments isReadOnly and isRequired. Those names no longer match the constructor, which names its parameters isReadonly and isMandatoryField, so the class does not build. The registrations must use the current names, and each column must keep its existing key, read-only and mandatory settings.

The constructor registers three PropertyItem instances. Code is a byte key that is read-only and required. TextDE is read-only and optional. TextEN is writable and optional. All three pass isReadOnly and isRequired by name. C# matches named arguments by exact, case-sensitive name, so isReadOnly will not bind to isReadonly, and isRequired has no counterpart. The fix is to rename those arguments to isReadonly and isMandatoryField and keep every boolean value as it is. I am keeping the named-argument style rather than switching to positional arguments. Positional calls would hide which flag is which, and a later reordering of the parameters would silently swap them. The event wiring, the addition of Code to m_keys and the m_properties entries stay as they are.

The same rename is needed wherever PropertyItem is built. That includes the Aufnahme-related entities and FischArt. There, NavigationPropertyItemEntity's isRequired also becomes isForeignKeyOrIdentifyingRelationship, and FischArt's isIdentity probably maps to isReadonly. I still need to check each of those mappings. A test should confirm that the solution builds. It should also check that Code is still a read-only, mandatory key, that TextDE is read-only, and that TextEN is editable and not mandatory.